When the player shifts into neutral, the rear wheels brake, but every wheel keeps the motor torque it last had. The car goes on being driven against its own brakes. Neutral should take drive off all four wheels so it behaves like a real neutral.

In CarController, when accel is 0 the code only sets brakeTorque to maxBrake on each collider in WColBack. Its comment says outright that motor torque "keeps its last value". The test shows what that leads to: after tilting and tapping N, the back wheels read motor 4 with brake 20, and the front wheels still read motor 1.6. Stale drive fights the brake at the rear and keeps pushing at the front. Clearing the rear brake is not the fix, because braking only the back wheels in neutral is intended. The neutral branch itself should zero motorTorque on both the WColBack and WColForward sets, and the comment needs to say so.

The existing test should pin the new values. It expects back wheels at motor 0 with brake 20, and front wheels at motor 0 with brake 0, while front steering stays at 10. The braked string is shared with the track_kill check, so that assertion now also expects motor 0 on the rear. The col_steerAngle check stays as it is.